Sorting card records crashes whenever two records share a start date and the one being compared has no post set. Records without a post are legitimate, so sorting should succeed, with a post-less record placed before a record that has one. The record's post barcode code also changes from "RP" to "RPS".

CardRecord.CompareTo orders records by DateBeginValue first. Only when the dates tie does it call RecordPost.CompareTo(temp.RecordPost). That call dereferences this record's RecordPost, so a null post on the left side throws. If only the other record's post is null, the outcome depends on how Post.CompareTo handles a null argument. I could add explicit null checks on both sides. It is shorter and clearer to compare through Comparer<Post>.Default, which treats null as smaller than any non-null value and two nulls as equal. For two non-null posts it still defers to Post's own comparison. I will rewrite the comment to match: a record without a post comes first.

Separately, the BarCode tag on RecordPost changes from "RP" to "RPS". I suspect "RP" collides with another element's code, but I should check the other BarCode tags to confirm. I also need to check whether anything that reads existing barcodes relies on "RP". A test should sort a list holding one record with a post and one without, both with the same start date. It should assert that the first record's RecordPost is null.